A marker placed from the toolbox on a host or client never gets its model visual. The model pool hands out uninitialised models, so the marker's model never loads. Models from the pool should load their visual and sit correctly on their anchors. Then the placement flow works outside the dedicated server, and tests can exercise it on a host.

The AbsorberModelSkeleton resource today gives the AbsorberModel only its BoxCollider bounds. The pool is being switched from always handing out the fallback pool's model to a per-model-data pool that initialises each model for its data. So the model will now actually place its visual. When it does, it probably reads the TopAnchorPoint, BottomAnchorPoint and ForwardAnchorPoint transforms, and on this skeleton those are null. I set each anchor's backing field to a child transform of the skeleton, named after the anchor, using the same AbsorberScenes.Set reflection style as the bounds. I assume AbsorberScenes.Child creates or finds that child.

Alongside this, the marker blueprint needs model data that points to an addressable visual registered in the toolbox bundle. The host test should then assert that the placed marker's RenderModel.IsLoaded is true, which it can only be if initialising against these anchors succeeds.